The CRM status constants, exception type and result codes that report a TUN interface whose IP address doesn't match spell "mismatch" as "MissMatch"/"MISSMATCH". Every reference should use the correct spelling so the API reads properly and is easy to search. Numeric codes and the emitted metric/analytic names must stay as they are.

Today `CrmOperationStatus.OvpnNetworkInterfaceAddressMissMatch` (value 102) feeds `TARGET_OVPN_INTERFACE_IP_MISSMATCH` on both `ScanRoutingTableResult` and `ValidateRouteChangeResult`. The routing-table scan returns that code when the expected address isn't among the interface's unicast addresses. The handlers and the error map then build `FixRouteOvpnInterfaceIpMissmatchException`. I'm renaming all of these to the "Mismatch" spelling. This is a symbol-only change: the integer 102 stays the same, so any caller that compares raw status codes keeps working.

The strings "CRM_SCAN_OVPN_INTERFACE_MISSMATCH" and "CRM_VALIDATE_OVPN_INTERFACE_MISSMATCH" are deliberately left alone. Dashboards and alerts probably key on those metric names, and renaming them would break continuity. The exception class itself, and anything outside these files that refers to the old names, still needs a look so that the build compiles. In the service job test, the wrong-address case should still expect the renamed constant from `Scan()`.